Our error codes use SCREAMING_CASE names like SUCCESS, and several are shared across unrelated failures. A missing BFF URI and an inactive user session both report CLOUD_INFO_NOT_FOUND, so callers cannot tell causes apart. We want idiomatic, descriptive error code names that say which failure happened.

This handler returns a complete Response whose ErrorCode, ErrorDesc and the GetCurrentSessionResponse payload's LastError and LastErrorMessage are all built from ErrorCode.SUCCESS. The other handlers follow the same pattern. Once the enum members move to PascalCase, with SUCCESS becoming Success, this file no longer compiles until every reference is updated. So the work here is a mechanical rename. Pid = pidStr and Type = ResponseType.complete stay as they are. I keep the cast to int and the ErrorUtils.ToMessage call so the wire shape doesn't change.

Renaming one member isn't enough. The enum's other members and every handler that uses them have to move together, including CollectDataCommand, ReadSettingCommand and the URI/client-id storage handler. I should also check whether the numeric value of Success stays the same, because clients compare the int. A test should pin down that this handler still reports ErrorCode 0, or whatever Success maps to. It should also check that the payload's LastError matches the top-level ErrorCode and that LastErrorMessage equals ToMessage(Success).